The front-advance logic and the start-area lookup use bare magic numbers: -999 for a fully conquered front, and 71, 41 and 206 for the Western, Eastern and Southern start regions. Their meaning is unclear and they can drift from other code that relies on the same values. They should be named, shared values so the code reads clearly and stays consistent.

When a front is pushed past index 0, the advance code writes -999 into RegionsValue.CurIdxValue and returns early. That sentinel means the front is fully conquered. GetStartArea maps "Western", "Eastern" and "Southern" to region ids 71, 41 and 206 as plain integers. The comment on the default case says an unknown name gives -999, so the same number probably serves as a general failure value. Other code that tests CurIdxValue against -999, or expects those start ids, has to repeat the literals and hope they match.

I'll point the conquest sentinel at Utility.FRONT_LOSS and the three start areas at ParmsItem.START_WESTERN, START_EASTERN and START_SOUTHERN. The values stay the same, so behaviour does not change. I still need to confirm that those constants exist and hold exactly -999, 71, 41 and 206. I also need to find other comparisons against -999 elsewhere. The default branch has its own -999 and needs a look too. A test should check that each front name still returns its original region, and that pushing past index 0 still stores the loss value and awards nothing.